The PDF resource classes such as the image element expose members with unclear names (a key method, a validity method, a file-path accessor and a PDF reader factory). This makes the resource API hard to read and use. They should have descriptive names without any change in behaviour.

Today ImageElement overrides two unclearly named methods: one returns StringTable.GetCachedString4273() as the resource key, and the other always returns true for validity. LoadInto hands the sink a reader built by PdfReader.hxx over FileUtil.apo(fis()). Initialize has an empty body. PdfPageSelector has the same abstract members, with ReadPageCount in place of Initialize, so the whole hierarchy needs one consistent naming. The key and validity members are value-like, so I am turning them into get-only properties, ResourceKey and IsValid. The load and re-read hooks become Apply and Refresh. The path accessor becomes FilePath. I am opening the file with File.OpenRead and PdfReader.Open instead of going through the opaque helpers.

The PdfResource base class, the PdfReader and sink members, and every other subclass probably need matching changes in the same step, or the overrides will not compile. Whether the stream opened in Apply should be disposed the way PdfPageSelector's is still needs a look. Tests should confirm that ImageElement.ResourceKey still returns the same table string, that IsValid is true, and that Apply passes the sink a reader for the file with no page selection.